The record-status names are inconsistent across the table classes. Some code writes Modified and other code writes Updated for the same state, and New, Deleted and Unchanged read awkwardly next to them. We want one clear set of names, Clean, Insert, Change and Delete, used everywhere, so every save and delete path reads the same and none is left behind.

In this class, two places branch on a product's RecordStatus. The row-building method returns false for RecordStatus.Unchanged, so no row is produced. The set-value path sends a monthly-row deletion to DeleteValues when the status is RecordStatus.Deleted and RowIndex is above 0. The table setup also gives the RecordStatus column a default of 0, and a comment there names the status it assumes 0 stands for. The enum is being renamed across the codebase, and the two old names Modified and Updated are being merged into Change. This file has to follow with Clean and Delete, or it will not compile. The comment must be updated too, or it will name a member that no longer exists.

I am renaming rather than keeping the old members as aliases. Aliases would leave both spellings in use, and the split between Modified and Updated is exactly what needs to go. The behaviour here should not change. The one risk is that the default of 0 only means "clean" if Clean still holds value 0 after the rename, so the enum's numeric values still need a check. Other users of the enum, in the files I have not yet updated, also need updating, since any stray Unchanged, Deleted, New, Modified or Updated will break the build. A test should pin down that a Clean product adds no row, that a Delete on a monthly row goes through DeleteValues, and that a new row reads back as Clean.